On Android, pressing the hardware back button on the privacy page or the login page closes the app, because neither page handles it. Back should do nothing on these two start pages. The app should stay open and the user should remain on the same page.

Today the start flow shows PrivacyPage and then LoginPage after AcceptCommand. Android closes the app when the current page leaves the back button unhandled, and neither page claims it. On these pages there is nowhere sensible to go back to, so leaving the app is the wrong outcome. The fix I have in mind is for each page to report the press as handled and stay put. I need to check whether the two pages share a base class or whether each overrides its own back handling. Blocking at the window or Shell level would be broader, and it would also swallow back on pages that really do navigate back, such as the editor.

In the start test I want to press back through ((IWindow)phone.Window).BackButtonClicked() on each page. The test should assert that the call returns true, which means the press was handled and Android would not close the app. It should then assert that phone.Page is still PrivacyPage, and afterwards LoginPage. The rest of the test continues as it does now: accept the privacy terms, then restart from the same directory and land on LoginPage. That also shows that pressing back did not disturb the saved acceptance.